Reducing the column count of this custom grid control leaves it in a broken state. The cells in dropped columns stay on screen, and each row still holds its old, longer cell array. A freshly created grid also skips its first cell arrangement. Shrinking columns should cleanly drop those cells, and the first layout should place cells correctly.

When the column count changes, each row gets a new array, newCells, and the surviving cells are copied into it. The loop that copies them ends without storing newCells back into cells[i]. So the row keeps its old array, with its old length. When columns are removed, the controls in indexes from newColumnCount up to oldColumnCount are never taken out of this.Controls either, so they stay visible as stray children. I will add a loop over those indexes that removes each non-null cell from Controls, and then assign newCells to cells[i]. When the count grows, that range is empty and only the assignment applies. Null slots have to be skipped.

Separately, _needsRearrageCells starts as false. Its own comment says rearrangeCell does work only while the flag is true. So the very first arrange probably does nothing until some later layout change sets it. Starting the flag at true fixes that.

Tests should check that after shrinking, the dropped controls are no longer in Controls and each row's length equals the new column count. They should also check that a new grid arranges its cells on the first pass.